The protected field behind the `WalkingFrame` property in `HeatwaveSprayContext` is misspelled as `m_Walkinkframe`, with a typo and inconsistent casing. Rename it so the name matches its property and the project's conventions. This makes the code easier to read and search without changing behavior.

Right now `HeatwaveSprayContext` stores the walking frame in a protected float named `m_Walkinkframe`. The public `WalkingFrame` property simply gets and sets it. The name has a "k" where a "g" belongs and a lowercase "f". That breaks the `m_` plus PascalCase pattern the other fields seem to follow, and makes the field hard to find when searching for "WalkingFrame". I'll rename it to `m_WalkingFrame` and update both accessors of the property. The public property stays the same, so callers that go through `WalkingFrame` are unaffected.

Because the field is protected, subclasses of `HeatwaveSprayContext` may refer to it directly. I still need to search the project for any use of `m_Walkinkframe` and update it, or the build will break. If the field is serialized anywhere, that needs checking too, since renaming can drop stored values. No behavior change is intended, so a clean compile is the main check.